The word hint list throws null reference exceptions in two situations. One is when the selected phrase word becomes empty while the list refreshes. The other is when a heart-used message arrives before the list has any notices. These errors should not happen, and the list should carry on quietly in both cases.

In the refresh path, when OwnerWord differs from PhraseWord.SelectedWord, the code calls UpdateHintLabels with the selected word. It then reads SelectedWord.Hints_RestorePositionSet directly. Since the two are compared for inequality, SelectedWord can be null here, for example when the selection has just been cleared. The property access then throws. I'll guard that condition with a null check so that the restore-position branch is simply skipped. I'm leaving the UpdateHintLabels call alone; it probably already copes with null, but that is worth a look.

_HeartUsed loops over Notices and calls UpdateAffordability on each one. If the message fires before Notices has been created, Notices.Length throws. The smallest fix is an early return when Notices is null. A test should cover both cases: clearing the selection, and sending a heart-used message before the notices exist.